The game has no screens to cover the activity while it loads or to show the current settings. Players can tap through to the activity underneath while content is still loading. Nothing shows how far network loading has got. There is also no in-game way to check preferences such as the engine address. We want three things: a loading cover that takes presses while it is shown, a see-through overlay that shows loading progress as a percentage, and a preferences screen that lists the key settings and can be closed with an exit button.

The new screens all share one base. It creates a named rectangle on the UI layer with a given colour and z-index, and keeps it hidden until Show makes it visible and enables it. Hide makes it invisible and disables it. The loading cover is white and full-screen. The overlay is half-transparent, and a frame updater rewrites its percent text from an IProgress value, but only while the overlay is showing. The preferences screen reads its keys fresh on every Show and hides itself when its exit button is pressed. What I need now is a test in this suite that pins down the behaviour people will actually notice.

For the loading cover, I create an enabled rectangle under it and count its presses. A press while the cover is up should not reach it. A press after Hide should reach it. The count should therefore be exactly one. This depends on the input manager routing a press to the top enabled sprite, which is probably how it behaves, but I should confirm it. For the overlay, I bind a fixed progress of 0.25, step the player loop once so the updater runs, and expect active text containing "25%". For preferences, the text should include "EngineAddress: " followed by the test server's address. That only holds if the test container points that preference at the server, so I still need to check that.

The exit button's image loads asynchronously. Clicking it before it has a width could miss it. So I wait until its image controller reports a width above zero, then click it by path and assert that the screen is no longer showing.